The button-command test is flaky. It can pass when a reply text was already in the log before the click, and it can fail when the kit has not yet recorded the command when it is checked. Each click should be proven to produce exactly one new command at the kit and one new reply in the host log.

Right now, for each button, the loop counts the kit's "received X " lines and clicks. It then calls host.WaitLog(c[2]) and checks at once that the kit count went up by one. WaitLog probably only checks whether the text appears anywhere in the log, so a reply left over from an earlier click or from startup satisfies it without a new one. The kit count is read right after the host side looks done, but nothing makes the kit's line appear by then, so the check races.

I'll count how often c[2] appears in host.Log before the click, splitting the log on the text. After the click I'll use kit.WaitFor with the expected count of received + 1 instead of reading the count once. Then I'll wait with host.Wait until the reply count is exactly one more. Testing for exact equality rather than "at least" also catches a duplicated reply. The assertion message still includes the log.